In the shop menu setup, the first scroll item's video-offer branch tests `isDoneFirstVideo != false`. That double negative is hard to read and invites mistakes when someone edits it. It should read as a plain boolean check, and the shop must keep showing the same entries exactly as it does now.

The loop over `menuItemObjList` gets each item's `ScrollItemContainer`. When `i == 0` and the first-video flag is set, it fills the sub, main and price text with the strings keyed `UI_SHOP_VIDEO_TITLE`, `UI_SHOP_VIDEO_BODY` and `UI_VIDEO_PLAY`. The condition works, but comparing a boolean to `false` with `!=` makes the reader negate twice to see when the video entry shows. Writing `isDoneFirstVideo` directly says the same thing more clearly. If the field is a plain `bool`, the two forms behave identically, and the `i == 0` guard stays as it is. I should confirm the declaration is not a nullable `bool?`. If it were, `!= false` would be true for null, while the bare form would not compile.

No other file changes alongside this one, but I still need to check how the flag is set. A test should set the flag both true and false with at least one menu item. It should confirm that item 0 gets the video strings only when the flag is true and that later items never do.